The category performance report subtracts draft sales returns from sales as if they had been posted. A return still sitting in draft lowers a category's quantity sold, revenue and COGS. Only returns that were actually posted should reduce the figures, so the report matches the real books.

In ReportService, the returns leg of the category performance query pulls SalesReturnLines and filters them by branch and by the parent return's Date falling between from and to. It then groups by ProductId to net them against the sales leg. It never checks SalesReturn.Status. A return saved as DocumentStatus.Draft, which has never been posted, is therefore netted off the category's sales the same way a posted one is.

The fix is one more condition on that date filter: l.SalesReturn.Status != DocumentStatus.Draft. I exclude only Draft and do not whitelist one posted status. That keeps every non-draft return counted, whatever other statuses exist. Whether cancelled or voided returns should also drop out still needs a look. I'll also update the comment on the leg to say drafts are skipped. A test should seed one invoice of 5 units (50 revenue, 30 COGS) and a same-day draft return of 2. It should then assert that the category row still shows exactly 5, 50 and 30.